In the person service unit tests, local variables are named `_personService`. The underscore prefix is the convention for fields, so the locals look like class members. That misleads readers about their scope. The locals should follow normal camelCase naming so the tests read cleanly.

Two test methods, PersonServiceCanGetPersonsFromService and PersonServiceCanGetPersonFromServiceById, each build a MyPersonService from the `_personRepository` field. They store it in a local called `_personService` and then call GetPersons or GetPersonById("5"). `_personRepository` is a field, so the underscore is right for it. On a method-scoped variable the same prefix blurs the line between field and local. Someone skimming could easily assume there is a shared `_personService` field, which probably doesn't exist.

The fix is a pure rename to `personService` inside each method, including every place it is used. I'm keeping the repository field name as it is. I'm also not promoting the service to a field set up in test initialization, which would change the test structure rather than just clean it up. Behaviour and assertions stay the same, so no new test is needed. The existing tests compiling and passing is enough check. Other test methods in the file may use the same pattern and still need a look.